When build validation fails, the message written out is often empty: "Build validation failed. " with no reason after it, even though the failing check logs one. Every check should still run and log, but the reported error should be the first check's failure.

Validate chains checkEditor, checkAssembly and checkBuildData with &= so that every check runs and logs. All three write into the same out parameter, error. Each callee has to assign its out argument, so whatever the last check sets wins. When checkBuildData passes, it probably sets error to null and wipes out the message from an earlier failing check. ok stays false, so the caller reports a failure with no reason. Switching to && would keep the first message, but later checks would stop running and logging, which the doc comment says we don't want.

So I'll give checkAssembly and checkBuildData their own locals. Then I'll pick the first non-null in check order with ?? and put that in error. If all checks pass, error stays null. I'll update the doc comment to say the first error set is the one returned. The test that expects "Build validation failed. " should instead pin the failing check's message after that prefix, and still check that only that error is logged.